The pet tests reach into ChatTests for setting the hero's level and for reading or clearing the hint bubble, and into MainUILayer to close forms. Other test classes now need the same helpers, and borrowing them from one test class couples unrelated suites. Shared test steps should come from the common client helper so every suite uses one path.

PetTests today calls ChatTests.SetLevel to push a value update for the hero's level, calls ChatTests.Hint to read or clear the hint bubble's text, and calls MainUILayer.Instance.ClearFormUntilMain directly in CloseAll. Those are general test steps that happen to live in ChatTests. The Client helper class now offers Level, Hint and CloseAll, and ChatTests.SetLevel shrinks to a call to Client.Level. That wrapper is kept only for the job 45 tests, and ChatTests.Hint goes away, so PetTests has to switch over. I use the Client versions in OpenPets, CloseAll, the level-1 locked test and the capture test.

Client.CloseAll also waits two frames after clearing the forms, which the bare ClearFormUntilMain call did not do. That should only make teardown steadier before Client.Level(1) runs. Client.Level still asserts the hero's level afterward, and Client.Hint keeps the same clear-when-asked behaviour, so the assertions "Opens at level 10." and "The pet broke free." should hold unchanged. The existing pet tests passing as before is the check.